In the test language switcher, the "Finnish", "French" and "German" buttons load the wrong languages. They load Norwegian, Spanish and Swedish instead. Each button should switch to the language its label names, so testers can check each translation from the matching button.

TextChangerTEST draws GUI buttons in its GUI callback and calls LocalizationManager.Instance.ChangeLanguage on click. Three buttons pass a different Languages value from the one their label names. The button at y 145 is labeled "Finnish" but passes Languages.Norwegian. The one at 180 is labeled "French" but passes Languages.Spanish. The one at 215 is labeled "German" but passes Languages.Swedish. The labels and positions look right, so the fix is to pass Languages.Finnish, Languages.French and Languages.German to match the labels. Renaming the labels to fit the current calls would be the wrong fix. It would hide the problem and leave those three languages with no button.

The Languages enum needs checking to confirm it has members named Finnish, French and German. Otherwise this won't compile. The same check should cover whether Norwegian, Spanish and Swedish have their own buttons elsewhere, probably in the part of this method above y 145. Since this is a manual debug harness, the useful check is to click each button and confirm the active language matches its label.